Several document features misbehave or are missing. Advanced search finds nothing when a criterion targets a segment other than MSH, such as an OBX observation or the patient name in PID, and its segment picker does not list the segments the open document's messages actually contain. The field-filter scan materialises every matching row even though the grid shows only one page. Users also want to add a grid column for any field of their choosing, and to copy a tree node's field path ("Copy Field Path", "Add column...") to feed it. All of this needs tests against a real imported document.

Right now the advanced search builds its command with BuildSql using the default column list, then takes the message text from reader column 8. According to the row-order comment in SqlFragment, column 8 is msh_raw, not the whole message. So MatchesCriteriaGroups only ever sees the MSH segment. A criterion on OBX-3 or PID-5 can never match, while MSH criteria appear to work, which hides the bug. The segment list has a similar problem. GetDistinctSegmentsAsync runs SelectSegmentFromCodemappingOrderBy, which reads distinct segments from the codemapping table. That is a mapping table, not the document's messages, so the picker can offer segments that are absent and miss ones that are present.

For the search I want a column list that matches the row order and carries the plain text as the last column. That means splitting RowSelect's columns into a shared constant, adding a variant that ends in m.hl7_text, passing it as BuildSql's selectColumns, and reading index 9. I could decompress hl7_compressed for every row instead, but the row already stores plain text, so reading it directly is cheaper and keeps the criteria matcher unchanged. I keep the constant name SelectSegmentFromCodemappingOrderBy for its callers even though it no longer reads codemapping, and the comment will say what it does now.

For the segments, a recursive CTE splits each message's hl7_text on char(13). I append a CR first so the last segment is still emitted. The seed row's empty line is dropped by the segment <> '' filter. A line's name is the text before its first '|', and instr(line || '|', '|') still works on a line with no separator at all. A NULL hl7_text yields a NULL rest, so recursion simply stops for that message. What I still need to check is whether stored text can carry LF as well as CR. If it can, names could pick up a stray newline, and the test file's CRLF between messages will probably exercise that through the importer.

ScanFilteredMessagesAsync currently passes int.MaxValue as the row limit, so a broad filter builds every row object even though the view shows a single page. Passing PageSize still keeps every matching id, as the comment states, and limits the rows to what the filter displays. I also make it internal so a test can call it.

For custom columns, the binding passes the row's CustomFields dictionary with the field path as ConverterParameter. A converter returns the value, or an empty string when the row lacks it, and ConvertBack throws. DocumentView gets a "Copy Field Path" item on the tree node menu and an "Add column..." handler that calls AddCustomColumn. The header comment of that partial file needs updating to match.

The tests import a small file with three messages, one of them an ORU carrying two OBX segments, into a fresh database. They check that the PID-5.1 "SMITH" filter keeps C1 and C3 with two matching ids, that the exclude form keeps C2, that the distinct segments are exactly MSH, OBX, PID and PV1, and that OBX-3.1 "K" and PID-5.2 "mary" each find C2. The "mary" case also covers case-insensitive matching. I do not dispose the document, because that detaches it from a dispatcher WPF cannot run here. So Dispose has to call SqliteConnection.ClearAllPools, or pooled connections will keep the database file open and the directory delete will fail. The converter test goes behind WELVIRO_WPF_RUNTIME because PresentationFramework does not load on Linux.